The colour-selection user control and several other UI files import namespaces they never use. These stale imports clutter the files, hide the real dependencies between UI areas, and make the code harder to split apart or test. Each file should import only what it actually uses, and everything should still build.

In the colour-selection control, the file imports Infrastructure.Diagnostics, Components.ResourceKeys, UI.Converters.Threading, UI.ResourceKeys, ColorSelection.ColorViews and Utilities.IO. As far as I can tell, no type from these namespaces is used in the file body. The sibling colour-selection file has the same leftovers, for example ColorViews, PatternData.Yarn and ResourceKeys. They probably built up as code moved around. Their main cost is that they make this control look dependent on diagnostics, IO and threading converters when it is not. I will remove them rather than add aliases or suppress warnings, because nothing needs them.

The risk is a directive that looks unused but is not. Extension methods resolve through using directives. So I am keeping ExtensionMethods, Infrastructure and ViewModelFactory, and I will rely on a full build to catch anything I misjudge. The same sweep covers the other UI user controls and tables. One ComponentControls file next to the credit controller probably needs an explicit import of UI.UserControls once its neighbours' imports are gone. A compiling build is the main check. A small CreditViewModel unit test also confirms that the UI assembly still loads and works in a test project.